Doug's clap reaction swaps between his idle sprite and clap animation, but the way those two objects are referenced and toggled needs tidying. The script should use the objects directly as plain scene objects, so it stays consistent with how they are assigned in the scene.

In the coroutine that runs after the player touches Doug, the script alerts Baldi with Hear if he is active. It then hides DougIdleSprite and shows DougClapAnim by calling gameObject.SetActive on each. After waiting 8.9 seconds it restores agent.speed to 15, swaps the two visuals back and clears playerTouched. Going through gameObject suggests the fields are declared as components, when all the code ever does is switch whole objects on and off. I'm changing the fields to GameObject and calling SetActive on them directly.

The field declarations change type as well. Any inspector assignments for those fields probably need to be checked and possibly reassigned, because a changed field type can drop existing references. Any other use of these fields, in this file or elsewhere, also needs a look, since component members would stop being available. The timing and Baldi logic stay the same. A test should pin down the swap: clap visible and idle hidden during the wait, then the reverse with speed back to 15.